The expression editor's parser and result checking, and the host's boundary-selection hook, need shared categories that nothing defines yet. These are the evaluated result kind, constant kind, boundary shape and token kind. Hosts need the boundary shapes, by the name BoundaryType, to implement DefineBoundary.

This file currently holds only window-positioning enums, such as the SWP flags. The editor code, though, needs a few namespace-level categories. EvaluateResult returns a result kind that ValidateResultType compares against the expected type. Host contexts override DefineBoundary(BoundaryType, SelectionType), so BoundaryType must be public and reachable from outside. I am putting them here, beside the other shared enums, rather than nesting them in the evaluator. That way the context base, the UI and the parser can all use them without qualification. CompilerType stays internal because it probably only labels tokens for the parser.

Each enum starts at zero: None for the result and constant kinds, Point for the boundary shapes. The order probably matters if any code compares or stores the values as numbers, so I am keeping it fixed. The check that skips result-type validation when the expected type is Unknown still needs a look to make sure it fits these categories. Tests should pin down two things. Valid expressions such as WIDTH * 2 reach the context's ValidateExpression and close with OK. Mistyped ones, such as a bare NAME where a number is expected, are rejected.